The coupon section of the business detail view still refers to the bonus-world coupon functions by their old names. The Gem2GoFunktion names have been brought in line with the function names the server expects. This file needs to follow suit so it builds, requests the right function and tags the resulting tiles correctly. Without that, the coupons for an entry are not loaded.

Right now the detail view loads coupons with a blocking `getDataList<jsonBonusCouponlist>` call. It passes `Gem2GoFunktion.bonusweltCouponList.ToString()` as the function name, plus `detailonr` and `onrgnr` from `itemData`. It then maps each coupon into a highlight whose `KachelFunktion` is `bonusweltCoupons`. Because the enum member's text is sent as the function name, its exact spelling and casing matter, not just the identifier. The Gem2GoFunktion members are being renamed across the views to match the server's names. Examples are `news`, `faq`, `bonusweltStempelpassDetail`, `gelbeseiteDetail`, `GelbeSeiteNews` and `pushStrassenList`. The two coupon members here become the all-lowercase `bonusweltcouponlist` and `bonusweltcoupons`.

I only switch to the renamed members. I won't hard-code strings, because the enum holds the server function names. The parameters, the null and count check, and the date and image filter stay unchanged. `KachelFunktion` probably drives navigation when a tile is tapped, so it must use the same renamed member as whatever handles coupon tiles. Other places that still use the old coupon names need a look. A test should check that the request uses the function string "bonusweltcouponlist" and that the mapped highlights carry `bonusweltcoupons`.